Two plains and mountain bosses, the buffalo and the eagle, take no burn damage once a napalm flame stream has stopped. Napalm is meant to keep burning a target after its stream, as it does for others. The boss's hit box also sits off-centre to the right of the sprite. Separately, the boss's idle loop can be miscounted straight after an attack ends.

The two Update overrides in this file (the charging one and the firing/eagle one) never touch burnAmount or burnFrame. The burn tick probably lives in an Update these overrides replace, so these bosses never take the damage that is still owed. I'll add the same tick at the top of both overrides: while burnAmount is above zero, take burnFrame off it and pass burnFrame to health.Damage; otherwise clear burnFrame. Calling a shared base Update would be another route, but it is unclear what else that runs for a boss, so copying the small block is the safer choice. In TakeDamage the collider's y is already shifted by half of avatarImageSize.y, but x is set to x itself. I'll shift x by half the width too, so the box is centred on the boss.

For the animation state, the end-of-attack branch sets state to STATE_IDLE and idleState to 0. The separate idle check after it can then see that new idle state within the same call, probably on the same last frame, and count an idle loop that never played. Making it an else-if stops this.

Tests should check that the collider centre x equals bear.x. They should also check that both bosses lose health while no FlameStream is alive, using a napalm flamer at full level with enough range to reach the eagle.